The sprite flip flags are named the wrong way round. The flag called FlipVertical mirrors each row left to right, and FlipHorizontal reverses the row order. Anyone using the names gets the opposite flip. The names should match what each flip does, without changing how attribute bytes render.

Today `SpriteFlags` gives `FlipVertical` the value 0x40 and `FlipHorizontal` the value 0x80. Its own doc comment says `FlipVertical` mirrors each row and `FlipHorizontal` swaps the rows, and `PatternTile.Flip` does exactly that. The bit in 0x40 mirrors left to right, which is a horizontal flip, and 0x80 reverses rows, which is a vertical flip. That fits the usual sprite attribute layout. The behaviour per bit is right; only the names are swapped. I swap the values, so `FlipHorizontal` is 0x40 and `FlipVertical` is 0x80, and I fix the comment.

Swapping the values alone would flip each name's meaning inside `PatternTile.Flip`, which tests the flags by name. So `Flip` has to swap its two checks: the bit-reversal block tests `FlipHorizontal`, and the row-swap block tests `FlipVertical`. A raw attribute byte cast to `SpriteFlags` then renders as it did before. Any other code that names these flags probably needs a look too. A test should set only pixel (0, 0). It should check that `FlipHorizontal` moves that pixel to (7, 0) and that `FlipVertical` moves it to (0, 7).